The match test suite leaves many gameplay jobs untested: nameplates and floating markers, the ladder, mouse look with flashlight, aiming and reload, the singleplayer bot, carrying the save to the next map, waves rebuilt from saved data, and small scene behaviours such as the windmill, water and ragdoll cleanup. Some existing checks are weak. Bots hover a unit above the ground. Explosions are never checked against players. Vehicle guns are judged only by bullets being present. A stray timing printout remains. I want these jobs pinned down with checks that match how the game is actually played.

The shared helpers are too narrow for the tests I need. Bot spawns a prefab through PhotonNetwork.Instantiate, waits a frame and then fetches MultiplayerAi, so a caller has no way to set anything before the bot's first update. Shoot takes a single firedByAi flag and sets doDamage to its negation. That allows only two kinds of bullet: a damaging player shot and a bot shot. A remote copy's bullet, which is neither damaging nor fired by a bot, cannot be made, and the rule tests in the new file need exactly that kind to check aggro without damage. I am splitting the flag into independent damage and byAi parameters. Bot gets a patrols argument, which I set on the component before the frame passes so the bot probably starts out already in that mode.

Bots are currently placed at y = 1, so the tests shoot at a point hanging above the ground. I am moving them onto the ground at y = 0. Aiming at transform.position from the side would then hit the feet, or miss into the ground, so I am adding a Chest helper that returns the position plus one unit up, about the height of a player's gun. Job21's body shot now comes from five units left of the chest. Its killing head shot comes from five units straight above the bot. Job25 and every new job spawn bots the same way.

For the singleplayer jobs I need a map loaded with no room. The helper registers the scenes, loads LOGIN, waits two frames, then loads Desert and waits again. The MapScene builder handles the no-room case by placing the player, the AI and the Save.

In Job20 I am replacing the five repeated clicks with Enumerable.Repeat and dropping the DateTime timing printout. Job22 gains Ann, on Red, three units from the bot. After the rocket she should be hurt but still alive, so her hp must land in 1 to 70. In the tank job I am waiting fifteen frames and also requiring a SOUND_TankGun child under Audio.instance. The heli job now yaws right for half a second to 30 degrees. Its firing check moves to the SOUND_HeliGun sound, which probably tells more reliably than lingering bullets whether the gun fired.

Each new job pins one observable contract:
- Job29: Ann's plate shows her name, a "rank 3" sprite, and sits at the screen point two units above her. Bob, on the other team, gets no visible plate. The marker is at full alpha on screen and goes transparent with its child hidden once its anchor is moved off to (45, 0, -60).
- Job30: the player climbs past y = 2, jumps off and falls back to the ground, then climbs again and stands on the top at about y = 6.
- Job31: strafing, mouse-look angles, the flashlight, aiming hiding the model, reload speed doubling for a half-second reload, and a zombie skin's leg texture.
- Job32: the singleplayer AI switches to Attack on the player, closes in and plays its attack sound.
- Job33: Continue hands the Save's maxAi to ConnectMenu and drops the Save; loading Desert makes a new one, which is dropped when the singleplayer menu loads.
- Job34: waves rebuild from JSON-round-tripped saved data with the right messages, counts and prefabs.
- Job35: the windmill, reloading sprite and water advance at fixed rates over half a second. The hit mark, hurt sound, ground decal and both ragdolls each disappear on their own schedule.

These depend on scene changes elsewhere, such as the windmill blade, the reloading tip and the menu button offsets. I need to check those timings against the components before trusting the exact numbers.